In the ad-playing script, the field that holds the ID passed to Advertisement.Initialize is named zoneId. It actually holds the game ID, and "zone" means a placement in the ads SDK, so the name misleads readers. Rename it so it matches what it holds, with no change in behaviour.

The playad class keeps a string field zoneId set to the "YOUR_GAME_ID" placeholder. Both letPlayAD and the other show path call Advertisement.Initialize(zoneId) when Advertisement.isInitialized is false. Initialize takes a game ID. Placements such as "rewardedVideo" are passed separately, to IsReady and to the show call. So the field name mixes up the two ideas. Someone could well paste a placement ID into it, or think the placement comes from this field. I am renaming the field to gameId, the term the SDK uses for this argument, and leaving the "YOUR_GAME_ID" value as it is.

This is a pure rename, and the same kind of clean-up is going on in the other scripts. The field is private by default, so only the two Initialize calls use it, and no serialized Inspector value depends on it. Nothing about initialization, the IsReady("rewardedVideo") check or HandleShowResult changes. It is enough that the project compiles and the rewarded-ad flow works the same way afterwards.